Changing the display unit for SystemFamily and LineStyle properties does not reach the cloud. Their old unit is read only after it has already been overwritten with the new one, so they always look unchanged. Items whose unit really differs should be updated, while items already in that unit should still cause no API call.

For every item, the loop sets cloudProperty.GuardianDisplayUnitSystem to patternUnit before the switch on propertyType. For SystemFamily and LineStyle, the switch then builds oldUnit from that same GuardianDisplayUnitSystem. It therefore reads the value it just wrote, and oldUnit always equals the new unit, so the oldUnit != unit check never triggers the cloud update for those types. The existing comment even admits the ordering. FillPattern takes its own branch; I still need to check where it reads its old unit, but it does not seem to depend on this ordering.

The simplest fix is to keep the unconditional assignment but move it after the switch. That way every type still gets the new display unit, and the comparison runs against the true previous value. I am not adding per-case assignments, because that would just repeat one line in every branch. A null previous value gives an empty oldUnit, which should count as a difference. A test should show that a SystemFamily or LineStyle item switching units sends one update, and one already in the chosen unit sends none.